ParseFun is supposed to return false when its input is not of the form FldName<fun>sBeg&FldName&sEnd<fun>. Instead, input missing one or both '&' markers, or with too little text around them, throws. A malformed function string should be rejected quietly, not crash the caller.

Today ParseFun finds the first '&' as nBeg and the next one after it as nEnd. It then takes sBegFun with Substring(2, nBeg - 3) and sEndFun with Substring(nEnd + 2, sT.Length - nEnd - 3). If there is no '&', both indexes are -1. If there is only one, nEnd is -1. If the first marker sits before position 3, the first length is negative. If the second marker sits in the last two characters, the second length is negative. Each of these except a lone marker at position 3 or later throws ArgumentOutOfRangeException, even though the comment promises a false return.

I'll return false before slicing when nBeg < 3, nEnd < 0, or nEnd > sT.Length - 3. The first and last are exactly the bounds the two Substring calls need. I'm checking them up front rather than wrapping the calls in try/catch, so a real failure elsewhere isn't hidden. nBeg < 3 also covers the no-marker case.

Tests should check that inputs with no '&', with one '&', with the first '&' at 0–2, and with the second '&' in the last two characters all return false. They should also cover the boundary cases: nBeg = 3 and nEnd = Length - 3 should still parse, giving empty sBegFun and sEndFun. The rest of the method probably still needs a look for similar assumptions.